The service workers screen (name, phone, mail, kind, gender, treatments, colour, active) is still a plain Windows grid with a row of buttons under it. It looks and behaves differently from the other settings screens, which are moving to a page where a table's rows are edited in place. I want it to match them: the same page, with the key shown but not editable, New, Update and Close buttons, and the result message on the page. Narrowing by worker kind, the defaults for new rows, and writing with dtRepl so replication sends the changes must all keep working.

Today the ServiceWorkers form builds a DataGridView bound to dtRows and a FlowLayoutPanel holding btNew, btUpdate and btClose plus a lblResult label. Each button's click calls bt_Click with its id. LoadFromDB reads the item's workers, filtered by eWorkerType, into dtRows, accepts the changes and binds the grid, marking iWorkerId read-only. On btUpdate the code calls grdLines.EndEdit, writes each changed row with dtRepl set, starts replication when online, reloads, and then puts the Msg(6) text into lblResult.

The other settings screens (the generic table settings form and the restaurant table settings) are moving to one shared page, SettingsTbl.xsl, hosted in a WebBrowser. That page is built from XML describing columns, rows, read-only cells, buttons and the last result, and it calls back into the form through window.external. This screen should use the same helper instead of copying its own version. Writing a custom HTML renderer here, or keeping the grid, would leave the screen as the odd one out.

So I replace the grid and panel with a docked WebBrowser whose ObjectForScripting is the form itself. The page can only call the form if the class is ComVisible, and I give it the FullTrust permission-set attribute the other forms carry. A ShowHtml method builds the column list as iWorkerId followed by _aCols, marks iWorkerId read-only, and turns delete off, because this screen never had a delete button. It passes the three buttons and the stored result, and keeps the produced markup in a public sHtml field so a test can inspect it. txt_Change(sId, sValue) hands the "row;column" id and value to the shared SetValue, so every edit reaches dtRows as soon as the page sends it. For that reason the EndEdit call is no longer needed and goes away.

Ordering changes in two places. Each call to LoadFromDB now redraws the page, so a result set after the reload would never appear. The Msg(6) text has to go into a _sResult field before LoadFromDB runs, and it is cleared when the update fails. btNew adds the row to dtRows and must then call ShowHtml so the new row shows up. Edits typed before New are already in dtRows through txt_Change, so redrawing loses nothing. The row index the page sends back is the row's position in dtRows.Rows, with deleted rows skipped when the page is built. No rows are deleted here, so the positions cannot drift. The restaurant screen splits its button id on ';' to handle btDelete;row. ServiceWorkers has no delete, so its switch can keep matching on the whole id.

The eWorkerType filter in LoadFromDB, the new-row defaults (iWorkerType from eWorkerType, bActive true) and the insert and update statements built from _aCols all stay as they are. The translated button captions now come from the shared page instead of from Translate calls in the constructor. That probably needs a check that the same keys are used.

A test should show that sHtml lists iWorkerId plus every _aCols column, with iWorkerId read-only and no delete control. It should check that txt_Change with "0;sName" changes that row's sName, that btNew adds a row carrying the current eWorkerType and bActive true and that the row appears in the redrawn page, and that after a successful btUpdate the page shows the Msg(6) result and that text is empty after a failed one.